Starting an interrogation while another one's download is still running is wrongly accepted, so two interrogations run at once and completion is reported twice. Until the running interrogation, including its download, has finished, further start requests should be turned away.

Right now `_interrogatorBackgroundWorker_DoWork` is `async void` and awaits `DownloadDCXDataREST`. To the BackgroundWorker, DoWork ends at that first await. The worker therefore stops being busy while the REST download is still in flight. The start methods probably use that busy state to refuse a second run, so a start issued during the download, or from inside an `OnInterrogationProcessCompleted` handler, gets through. I am making DoWork synchronous and blocking on the download with `GetAwaiter().GetResult()`. That way the worker stays busy until the completion event has been raised. DoWork runs on a pool thread, so there is probably no synchronization context to deadlock on. A side benefit is that a failure in the download now surfaces inside DoWork itself instead of escaping from an `async void` method.

The other option would be a separate "running" flag that is set and cleared around the await. That duplicates state the BackgroundWorker already tracks, and it is easy to leave stale on an exception. The test should pin down the re-entrant case. From the first `OnInterrogationProcessCompleted` callback it starts another record-count interrogation, then asserts that no second completion arrives within the wait window.